In the sale view, a failed search or a failed export gives the user no feedback. The search throws on a background thread with nothing to catch it, and an export failure is silently swallowed. Users should see an error message describing what went wrong, not silence.

Right now the search starts a new Thread whose body just calls SearchAsync(). Any exception thrown there escapes the thread unhandled. In WPF that probably takes the whole process down rather than telling the user anything. The export path wraps its work in a try with an empty catch (Exception), so a failure ends quietly and the user gets neither the success message nor any error. The existing comment even says this: a failure shows no message at all.

For the search I'll wrap the SearchAsync() call inside the thread lambda in a try/catch. Because that catch runs on the background thread, I'll post DialogHelper.ShowErrorMessage(ex.Message) through UIDispatcher.BeginInvoke, the same way the export success message is already posted. For the export I'll capture the exception and call DialogHelper.ShowErrorMessage in the catch, and update the comment to match. I'm assuming that catch runs on the UI thread, because the code posts the success message through the dispatcher. That deserves a check. If the export runs on a worker thread, the error should go through UIDispatcher as well. A test should force SearchAsync and the export to throw, then confirm that an error dialog shows the exception message and the app stays alive.